In the player window's tooltip setup, the text read back from the play/pause button's tooltip is held in a one-letter variable named `s`. It is then used in the empty check, the log line and the comparisons against the Chinese and English play/pause strings, and the name says nothing about what it holds. Give it a descriptive name so the logic is easy to follow. Behaviour must not change.

Right now the code reads `toolTipplay.GetToolTip(beginhikPlayerBtn)` into `s`. If that is empty, it sets the tooltip to the localized "pause" string. It then logs the value and compares it against `pausebtn_CN`/`pausebtn_EN` and `playbtn_CN`/`playbtn_EN` to decide whether to set "pause" or "play". The value is captured before the empty-case assignment, so when the tooltip starts empty, the log and both comparisons still see the empty string. Renaming must keep that order, because re-reading the tooltip after setting it would change which branch runs.

I am renaming `s` to `playTipText`, which matches the `toolTipplay` naming next to it. Every use inside this block changes: the IsNullOrEmpty check, the concatenation in the RuntimeLog message, and the four string.Equals calls. The name is a local, so nothing outside the method refers to it. I still need to check that no other local or field in the enclosing scope is already called `playTipText`. I considered a broader cleanup, such as merging the duplicated CN/EN comparisons, but kept it to the rename so behaviour stays identical. No new test is needed beyond confirming the build and that the tooltip still flips between play and pause in both languages.